The sparse image, super partition, ext4 and EROFS reading code contains numeric casts that add nothing: the value is already of the target type, or the compiler would widen it implicitly. Analyzers report them as redundant-cast warnings. The casts clutter the offset and size arithmetic and hide the conversions that actually matter. I want these redundant casts removed so the build is quieter and the arithmetic is easier to read. Behaviour must not change at all: the same offsets, lengths and file contents must come out for every image.

The arithmetic that turns block numbers, entry counts and sizes into byte offsets carries several casts that don't change anything. Some of these sites are the sparse logical size (TotalBlks times BlkSz), the metadata table loop over desc.NumEntries, the two places that clamp `remaining` against `maxHere` with Math.Min, and ReadBlock's `blockNum * BlockSize`. Others are the inode table offset, the extent copy loop comparing `targetOffset` with `size`, and the EROFS file-type mask on `inode.Mode`. In each case one operand is already 64-bit, or the other type widens implicitly, so the explicit cast is noise that the analyzer flags.

My concern with each removal is that it must keep the same overload and the same arithmetic width. Where a product needs to be 64-bit, I keep the cast on the left operand: `(ulong)TotalBlks` and `(long)inodeTableBlock`. The right operand, probably a uint, is then promoted to match without the cast. Overflow behaviour is therefore unchanged. `blockNum` is already long, so `blockNum * BlockSize` stays long. For Math.Min(remaining, maxHere), `maxHere` is long. If `remaining` is a narrower integer, the call still resolves to the long overload, so the result and the `(int)` truncation afterwards are the same.

The comparisons need the same care. `targetOffset >= size` only compiles without the cast if `size` is long or a type that widens to long; comparing a long with a ulong would not compile. So the build itself confirms that the type of `size` fits. The same holds for `i < desc.NumEntries` with `i` long. For the EROFS mask, `inode.Mode & 0xF000` assigned to an int compiles without a cast only if Mode promotes to int, which is probably because it is a ushort. If it were uint, the compiler would reject the line, so again a clean build tells me the change preserves the value. I'm deliberately leaving the casts that do work, such as `(int)` on the Math.Min results, `(int)BlockSize` for the length, and `(long)InodeSize` in the index product. Removing those would change types or overloads.

Nothing else in the file needs to change. This is a local, value-preserving cleanup, and no callers see a different signature. I should still check the actual declared types of BlkSz, NumEntries, BlockSize, `remaining`, `size` and Mode. That confirms the reasoning above rather than leaving it at "probably".

For verification, the project must build with the redundant-cast diagnostics gone and no new warnings or errors. Existing behaviour should be pinned by reading known images. A sparse image should report the same logical size. A file read from an ext4 partition should be byte-identical, including a file whose size is not a multiple of the block size, which exercises the `toCopy` clamp. An EROFS regular file should still be returned, and a non-regular path should still return null.